Generating a script for a split whose splitter targets an edge but carries no explicit point fails, because the generator assumes a point is always present. Such splits should still produce a script, with the point taken from the selected edge itself rather than from a stored position.

In the split script generator, for each splitter I pick "startPoint" or "endPoint" as the variable name. When the splitter's Target is an INominalEdge, I read splitter.Point.Value, project it onto edge.ModelerEdge, subtract the interval start and divide by the span to get a normalized parameter. If Point is null, the .Value access throws, so script generation breaks for edge splitters that have no point. This is probably the case where the whole edge is picked rather than a position on it.

I'm adding a first branch for an edge with no point. It assigns the variable from the generated selection of the pick, Items[0].EvalProportion().Point. The existing branch becomes an else-if and still handles edges that do have a point. I'm choosing this over defaulting to some fixed parameter, since the script then asks for the point at run time instead of baking in a guess. A test should cover an edge splitter with a null Point, checking the new line and that nothing throws. It should also check that edges with a point still get the parameter-based output.